The account filter in the account-selection dialog is hard to read. Its local names (array, array2 through array7, text through text6) say nothing about what they hold, and each branch copies the term array into a new local before looping over it, for no reason. Anyone changing how ledger, supplier or customer accounts are matched first has to work out what these names mean. The search terms and the loop variable should have clear, consistent names across all branches. Filtering must behave exactly as it does today.

FilterList splits textFilter.Text on commas, dropping empty entries, into a local named array. It then branches on typeToFilter. The values 31, 16, 4 and 8 each walk the matching entry of tempAllLists as Sachkonto. The value 2 walks Kreditor entries. A final path walks tempAllLists[1] as Debitor. In every branch, an empty term array means every account is added. Otherwise each branch copies array into a fresh local (array2 up to array7) and loops over it with a variable called text, text2 and so on. An account is added when any term matches, and a Contains check on the target list stops the same account being added twice.

What needs fixing is naming and noise, not behaviour. The numbered copies are plain reference assignments that add nothing, and the numbered loop variables only exist because each one was given a separate name. Someone reading the Kreditor condition has to keep in mind that text5 is just "the current search term". The existing comments already describe the matching rules in terms of terms, so the code should use the same words.

I'll rename the split result to strTerms and loop over it directly with a variable named strTerm in every branch. I'll drop the intermediate array copies. Reusing strTerm in each branch is fine because each foreach opens its own scope, and none of them is nested inside another loop that already declares that name. The outer loop variables (item, item2, sachkonto2 and so on) are also numbered and unclear. I could fold the six near-identical branches into one generic helper that takes a predicate, but that is a structural change to code whose matching rules differ per account type. I want a change that is obviously behaviour-preserving, so I'm keeping the scope to the term variables and leaving the outer names and the branch structure alone.

Every condition has to keep exactly its current shape. Sachkonto branches match on Name and ID only. Kreditor and Debitor match on Name1, Name2, Strasse, Ort, Alpha and ID, and not on PLZ, as the comment says. Each comparison lowercases both sides. The duplicate guard and the early continue for an empty term list stay as they are. The split call keeps its separator and RemoveEmptyEntries option, so input like ",," still produces no terms and shows everything. Terms are not trimmed today, and a rename is not the place to change that.

Nothing outside this method should need to change. The variables are all local, and the dialog's fields (textFilter, tempAllLists) are only read. The rest of the method after each loop probably binds the resulting list to a grid. That code uses the sortableBindingList locals, which I'm not renaming, so it should still compile unchanged, though I'll build to confirm.

A test should pin down the behaviour before and after. An empty or comma-only filter returns every account of the selected type. A single term matches case-insensitively on the allowed fields. Several comma-separated terms produce the union of matches, with no duplicates when one account matches more than one term. A Kreditor or Debitor whose only match would be its PLZ is excluded. For Sachkonto, a term matching the ID as text is enough to include the account. Running these against each typeToFilter value should give identical lists before and after the rename.